The combat tests only check rules on controllers put together by hand, and they skip every unit a controller spawns through its squad, because the squad classes did not exist yet. Now that they do, the real game jobs should be covered by playing seeded matches through the host: base capture, bot levelling, shooting and kills, bubbles, barracks, the revive button, the game-over panel, unit trades and healing streams. Two faults also need fixing. Trading marines can sacrifice the hero itself. Killing an enemy hero does not give the killer the level that hero should be worth.

Today MakeController builds a team by hand. It makes an inactive object, adds ScoreComponent, UpgradeComponent, ReasearchComponent and AIController, respawns the research, attaches score and upgrade, and pokes a fresh TacticalGroup into the private tacticalTeam field. The tombstone test goes further and builds its own Detect child with a trigger SphereCollider and a Trigger_DetectTomb owned by the team. That copies what the scenes do, and the copy can drift from the real thing. I would rather build the team from the host's controller prefab, instantiate it and call ctl.Respawn(). The squad and the detector then come from the same place the game takes them. I am not sure what the false and -1 arguments to Prefabs.Controller mean, so I need to check them. The prefab probably carries the tomb detector, which means the hand-built Detect child can go.

With a real squad behind the controller, the revive test can check more. After two revives the team sits at its troop limit, so IsUpperLimit_Troops should be true. A further ReviveSoldier should fail and leave the last stone visible. Neutral squads still never revive.

The larger part of this work is a set of match tests played through HostSession. Determinism is the subtle part. The AI names start at a random place chosen on first use, and that draw would use up the seeded sequence if it came after Random.InitState. So the Play helper calls RandomAIName once before seeding, and after that the same seed should play the same match. On top of that I need a few small helpers. Until plays on one second at a time until a predicate on the screen holds, and fails with the screen as its message if it never does. Squad<T> filters the team's TeamAgents by instigator type. Team(id) finds a controller by ID.

Writing these tests brings out two real faults in AIController. The first is in the loop that removes units of a given AvatarID when a trade spends them. It checks only that the unit is alive and of the right type, so a trade that costs marines can take a hero who is a marine. The hero has to be skipped there. The trade test then pins this down: after trading three marines for Firebats there are three Firebats and no non-hero marines. The second fault is that doAgent_Died runs before NotifyKilledAgent. doAgent_Died unpossesses the dead, and the level a hero is worth comes from its controller. So the notice has to go out first, while the dead hero still has its controller. The combat test checks that the player reaches "LV: 2" once the enemy hero is gone.

The other tests cover one job each. Spawns land inside the team's own base. The hardest bot starts at level 6 or 7 and the others at 1 or 2. Retaking the home base gives 100 points, and a beaten bot comes back levelled to the player. A tapped bubble becomes a soldier at half health. A barrack recruits while held, keeps recruiting until the capture bars drain after the hero leaves, then refills its empty stock. The revive button lights up near enemy stones and revives at three-tenths health. The game-over panel counts up, shows the new record and one star, supports replay and the way home, and stores the best score in prefs. The special units burn, aim, quicken with bloodlust, heal and raise the dead. A stream heals the squad that holds it and stops healing once the squad leaves.

Each test ends by asserting that Engine.LoggedExceptions is zero, so nothing threw quietly along the way. The game-over test writes a prefs file, and it deletes that file at the end. Finally, the class summary should no longer say that spawned units are never stepped.